When the server restarts with a refund still sitting in TSTRANSLOG, nothing checks that the rollback cancels it with the transaction id the terminal gave that refund. The rollback must send the stored id, or the terminal cannot match the cancellation to the right transaction.

The tests already run the engine the way TSServer.Start does, through RunEngine, and can seed TSTRANSLOG with Execute. What they cannot see is which paymentParameters the rollback passes to the terminal. The test terminal records only the transaction type, sum and card number, so a rollback that lost or never set TransactionId would still pass. I want the test terminal to keep the TransactionId from the parameters of its last ExecuteTransaction call, or null when none came. A static field fits, since RefusalCode and Accepts are already set and read that way.

The new test inserts a row with TRANSID 'T8', TRANSTYPE 0 and a sum of 250, and sets LastTransactionId to null first so a value left by an earlier test cannot satisfy it. It waits with TsService.WaitFor until the log is empty, then asserts "T8". Whether TRANSTYPE 0 really means refund in the enum still needs a look.